In the frame-slide coroutine of UICarQuests, the counter that paces the animation is called `coef`. The name doesn't say that it counts moves until the next pause, so readers have to trace the loop to understand it. It should be renamed so its role is clear, with no change in behaviour.

The coroutine moves Frame toward SelectedQuest along world Y, one step of WindowBase.AnimationTime per iteration. The loop runs while the absolute gap is greater than that step. After each move it decrements `coef`. When `coef` reaches zero, it resets the counter to 15 and yields a WaitForSeconds of AnimationTime. So `coef` is really a countdown of moves left before the next wait. Nothing about it is a coefficient. The comment above it already describes "every 15 moves", and a name like movesLeft makes the code match that description.

This is a pure rename within one method. The initial value, the reset value of 15, the equality check and the loop condition all stay exactly as they are. That includes the comment's note that the frame can end up to one step off. The variable is local, so no other code depends on it. The related files have been getting the same kind of renames. A test, if any, would only need to confirm that the frame's final position and the pauses between batches of moves are unchanged.